The admin tool's event lists for a game do not line up with what the game files actually record. The time-on-ice list shows separate on-ice and off-ice changes, where one row per shift is wanted. Invalid goals, invalid saves and invalid events shared between the two teams' files are checked against the wrong kinds of action. Those rows are not flagged, or the wrong ones are. Administrators rely on these flags to find and fix bad entries before statistics and reports are built, so the lists need to flag the right events.

Today GetTimeOnIceDisplays takes the display list of each team's ToI file and keeps events whose EventType is OnIce or OffIce. It translates them and unions home and guest. The other routines walk a display list and set IsValid to false, with the matching ErrorInfo, on rows whose id appears in a set of invalid results. Goals use ActionType.Goal, saves use ActionType.Save, and the shared check uses Pass, Rebound or ShotTaken. That shared check covers events reported invalid by either of two lookups, combined with Union.

The ToI list should show shifts, meaning the span from going on the ice to coming off. So I want the filter to keep only GameEnums.EventTypeTOI.Shift and nothing else. The action-type conditions should use the action codes that the goal, save and shared checks are really about: G for goals, SSG for saves, and BDCKA and SBLA for the shared case. Passes, rebounds and shots taken are not events mirrored between the two team files. Body checks against and blocked shots against are, because one team's file records what the other team did. That is why the shared-invalid results concern those two. I also want to correct the comment there so it says which events are marked and why.

I could widen the filters to accept both the old and new action types, but that would keep flagging passes and rebounds as shared-invalid, which is the behaviour I am trying to remove. Moving each check to the one set of types it is meant for is clearer. The comments already spell out the intended split: goals here, saves left to setValidSaves, shared events in the third routine. I keep that split as it is.

Some edge cases carry over unchanged. When a ToI file is null, that team contributes an empty list. SingleOrDefault in the marking loops throws if two results carry the same id. In the shared case Union collapses only equal duplicates, so that risk stays as it is. The invalid set is still a deferred Union and is re-evaluated on each row; that behaviour is untouched. Other code also needs a look. The Translate used for ToI display events must produce a sensible ActionDisplay for a Shift event, probably with start and end times, and not just for single on/off changes. Any view or column that assumed separate on and off rows probably needs adjusting too.

A test should build ToI files for both teams containing OnIce, OffIce and Shift events. It should check that only shifts come back, and that a missing file yields nothing for that side. For marking, it should seed display rows of several action types whose ids all appear among the invalid results. Only G rows should be flagged by the goal routine and only SSG rows by the save routine. In the shared routine only BDCKA and SBLA rows should be flagged, each with the right ErrorInfo. Pass, Rebound and ShotTaken rows should keep their flag.